Two index classes in the morph optimizer each carry their own private copy of the same helpers: reading and writing nullable strings, and normalizing paths. Each helper should live in one place, so that both binary index formats and path comparisons stay consistent.

Both index classes define WriteNullable, ReadNullable and NormalizePath with identical bodies, all private. WriteNullable writes a presence boolean and then the string only when it is non-null. ReadNullable mirrors this. NormalizePath runs Path.GetFullPath and trims trailing directory separators. Duplicates like this tend to drift. If one side changes the nullable encoding or the path normalization, cache files or path lookups could quietly stop matching between the two indexes.

I keep the single copy in PersistentMorphDescriptorIndex and raise it to internal. In the package index class, I delete the private copies and add a using static for PersistentMorphDescriptorIndex. That way the existing unqualified calls keep compiling with no edits at each call site. A separate helper class would be cleaner, but this is the smaller move. I leave ElapsedMilliseconds and GetIndexPath where they are. I still need to check that no other member there is named WriteNullable, ReadNullable or NormalizePath, because that could make the calls ambiguous. A test should round-trip null and non-null strings and confirm that normalized paths with trailing separators compare equal.